The value accessor classes declare local variables that are never used: each of the ValueAccessor, DoubleAccessor and BoolAccessor constructors computes `obj.GetType()` into a `type` local and ignores it. This adds compiler noise and misleads readers. The unused locals should go, with behaviour unchanged.

In the ValueAccessor constructor, and in the DoubleAccessor and BoolAccessor constructors that derive from it, there is a line `var type = obj.GetType();` whose result is never read. As far as these constructors go, the member names come from `member.Name` with suffixes such as "_Unit", "_Limits", "_True" and "_False". The leftover local makes it look as if the runtime type matters here, and it raises unused-variable warnings. I am removing the declaration in all three places and not trying to put `type` to use, because nothing in the logic needs it.

The only side effect is `GetType()` on `obj`. For a null `obj` that call would throw, so dropping it could change behaviour only for a null argument. I still need to check whether the rest of the constructor already dereferences `obj`. This is part of a wider pass over redundant locals, and other files get similar cleanups. A test should show that unit, limits and true/false strings resolve exactly as before.